Password complexity handling needs to use the same levels everywhere. Other places are moving to the new set of complexity levels. When an owner has no usable complexity template, or the stored level is not a valid integer, the requirement still falls back to a value outside that set. It should fall back to the lowest level on the scale. That way the measured class of a password can always be compared with the requirement, and a missing template adds no extra requirement.

Today GetRequiredComplexityForUser starts from ATUserPasswordComplexity.Unspecified. It keeps that value when the owner has no template of this category, or when the template's level unit is missing or empty. StringToComplexity also returns Unspecified when parsing fails, for example on "abc", an empty string or a number outside Int32 range. CheckWithException reads that requirement and compares it with the result of ATUserPasswordComplexityHelper.GetPasswordComplexity. The helper only ever returns NoSecurity, LowSecure, MidSecure or HighSecure, ordered so a password meets a requirement when its class is at least as high. Unspecified has no place in that order, and the rest of the code is being switched to the Secure-suffixed names, so Unspecified probably won't survive as a member at all.

I could keep a separate "unspecified" marker and special-case it in the comparison, or throw on bad template data. But the fallback is meant to mean "nothing required", and NoSecurity expresses that on the same ordered scale without extra branches. So I swap the fallback in both places and update the comments that describe it. I should still search for other references to Unspecified. Tests should check that an owner without a template, and templates holding "abc", "" or an out-of-range number, yield NoSecurity. A valid integer should still map to its level, and with no template even an empty password should pass CheckWithException.